The storage layer that holds ignored settings, notifications and devices, plus the notification and IP history caches, does not hold up in a few situations. Checking whether a device is ignored with the cache skipped throws when no router is connected. Ignoring the same setting, notification or device twice writes it to the file twice, and un-ignoring then leaves a copy behind. Connecting again without a disconnect in between fills every cache with a second set of the same entries. Each ignored item should be stored once, the check should answer false without a router, and reconnecting should leave clean caches.

With skipCache set, the device checks in StorageService read the ignored devices straight from the file. When no router is connected, ReadIgnoredDevicesFromFile gives null, and both the Contains check and the Any check on the MAC address throw. The right answer with no router is "not ignored", so I guard against null and return false instead of throwing. The cached path already works on a list, so it stays as it is.

Ignoring uses List.Add for setting strings, notification strings and NetworkDevice objects. Add takes whatever it is given, so ignoring something twice stores two entries, and the un-ignore path removes only one of them. I could make removal take out every copy, but then the file still grows with duplicates, and any file that already has them keeps them. It is simpler to skip the Add when the item is already in the list. Then the file holds at most one copy and Remove's single removal is enough. For devices both the skip and the removal rely on NetworkDevice equality, so I still need to look at how equality is defined there. If it compares by reference, the Contains check does nothing useful.

InitStorage fills the setting, notification, device, notification-model and IP history caches from the files but never clears them. Its own summary admits that connecting again without a Disconnect doubles every cache. Clearing all five at the start of InitStorage works on every path, whatever order connect and disconnect happen in. That beats depending on Disconnect to clean up. The IP history method further down calls AddRange on _iPHistoriesCache without clearing it first, and its comment says InitStorage relies on the cache being empty. That now holds because InitStorage empties it, so I reword both comments to match.

Tests should cover several cases. The device and MAC-address checks with skipCache and no router should return false. Ignoring a setting, notification or device twice and then un-ignoring it once should leave nothing stored. Calling InitStorage twice in a row should leave each cache the same size as after one call, including the IP history cache.